The model classes (service orders, collections, instruments, customers, sectors) each repeat the same pieces: a local key, the server code, a 10-digit zero-padded code for display, and ignored links to related objects. The copies drift apart. These shared parts should be defined once, so every model behaves the same.

Today `ServiceOrder` declares `Id` with `[PrimaryKey, AutoIncrement]` and the server `Code`. It also has `[Ignore]` navigation properties, `Instruments` and `Customer`, and a `CodeFormated` marked `[Ignore]` and `[JsonIgnore]` that pads `Code` to 10 digits for the order picker. `Collection` and `Instrument` repeat almost the same members, but `Instrument` uses `Description` when it has visible text. `Customer` and `Sector` repeat the key and a `Name`. I plan to make these classes `partial` and remove their per-file copies. The shared declarations will then live in one companion part per class instead of in five slightly different versions.

The risky part is `Id`, which stays in several of these files but loses its key attribute. I have to check that the key and autoincrement are still declared somewhere. Otherwise SQLite may map the table without a key. I also need to keep two behaviours intact. First, `Instrument`'s Description-first display. Second, `Identifier` currently gets a fresh GUID on every construction, including when SQLite builds an object from a row. Tests should pin down that 42 formats as "0000000042", that a saved row keeps an autoincremented `Id`, that JSON output still omits the `[JsonIgnore]` members, and that `Instrument` shows its description when one is set.